The registry locations that control data collection, meaning the CALTETIX key path, the DataCollection subkey and value names such as grouping_max, grouping_duration, enable, enable_dump_report and resend_gadata_interval, are typed as string literals in several places. These repeated literals can drift apart through a typo or a later rename. Each path and value name should be defined once and shared by every reader, with no change to runtime behavior.

The grouping reader first checks that the DataCollection key exists under SOFTWARE\CALTETIX in LocalMachine. It then reads grouping_max and grouping_duration from SOFTWARE\CALTETIX\DataCollection and parses each one with int.Parse when it is non-empty. The enable checks and the resend-interval timer repeat the same path strings with their own value names. No single source holds these strings, so a misspelled path in one caller would fail silently and that setting would fall back to its default. I plan to keep this in a Constants class that probably already exists or that I create alongside these files. It will hold the parent path, the subkey name, the full DataCollection path and one name per value.

The strings have to stay byte-for-byte identical, because the registry is read at those exact keys. Keeping the full path as its own constant, instead of joining parent and subkey at each call, keeps every call site easy to read. Parsing and exception handling stay as they are. The grouping reader, both enable checks and the resend interval reader all change together. A test should check that each constant equals its former literal and that GetGroupingData still fills GroupingMax and GroupingDuration from the registry.